When an xa animation is played in the Ogre preview, meshes end up wrongly posed. Bones appear double-rotated, offset or scaled, because each keyframe's whole transform is stacked on the bone's bind pose. Animated meshes should show the pose the xa frames actually describe.

Right now each TransformKeyFrame in the node track takes the xa keyframe's rotation, translation and scale as-is. Ogre treats keyframe values as relative to the bone's initial state, and the xa stores the full local transform for the frame. So the bind pose gets applied twice. The fix converts each key into a delta from the bone's binding pose. Rotation becomes bone.InitialOrientation.Inverse() times the keyframe quaternion, translation subtracts bone.InitialPosition, and scale divides by bone.InitialScale. I considered resetting bone initial states to identity instead. That would probably break the static bind pose used when no animation is playing, so converting the keys is the narrower change.

Some edge cases need care. Dividing scale fails if an initial scale component is zero. The quaternion multiply order has to match how Ogre composes the key with the initial orientation. I still need to check that bones are set up (initial state stored) before this loop runs. A test should check two things: a keyframe equal to the bind pose yields an identity key, and a keyframe equal to the bind pose reproduces the bind pose on playback.